When a point is offset to build a new start or end point, the new point can keep a stale "use slope angle" setting whenever its source point is not a slope point. In that case the result should not use a slope angle, so downstream slope calculations work from correct data.

Right now CalculatePointVector fills newpa and newpe from pvalt and pval. Then the code copies useSlopeAngle onto them, but only when the source casts to GeoSlopePoint3D. If the source is a plain point, the flag on newpa or newpe is never touched, so it keeps whatever value it already had. That might be an earlier iteration's value or whatever the object was created with. That leftover value is the bug. A non-slope source should give a point that does not use a slope angle.

The simplest fix is to set useSlopeAngle to false on both new points unconditionally, before the existing null checks. The checks then overwrite it when there is a slope source. I prefer this to adding else branches because it keeps each block to one clear default. The cast of newpa and newpe to GeoSlopePoint3D already happens inside the branches, so I assume those are always slope points. It is probably worth confirming how they are created, because a failing cast would now throw even for plain sources. A test should offset a plain point into a target whose flag is already true and check that it comes back false, and check that a slope source's flag is still carried over.